Projected Windows.UI.Xaml classes such as DependencyObjectCollection, DispatcherTimer, FrameworkTemplate and RelativeSource lazily build their interface object references. The getters never store the reference they build, so every property access or method call queries the native object for the interface again and gets a fresh reference. In DependencyObjectCollection, the helpers that build these references probably do not exist in the class yet. Each reference should be built once per instance on first use and then reused. A reference passed in through the init accessor should still be respected.

Today each lazily built object reference in DependencyObjectCollection is a property whose getter returns `field ?? InitObjRef_...()`. This covers the IObservableVector<DependencyObject>, IList<DependencyObject> and IEnumerable<DependencyObject> references. When the backing field is null, the getter calls the builder and hands the result back without assigning it. The field therefore stays null for the life of the object, unless a constructor set it through `init => field = value`. Every Count, indexer or enumeration call that passes one of these references into the generated `IListMethods_...` accessors pays for a new QueryInterface. It also produces a new WindowsRuntimeObjectReference each time. The same pattern appears in DispatcherTimer, FrameworkTemplate, EasingFunctionBase, TwoPaneView, SymbolIconSource, TreeViewListAutomationPeer, RelativeSource and ItemIndexRange, and probably in more generated classes.

The fix is to make each getter assign what it builds, using `??=`. The static activation-factory properties next to these instance references already do this, for example `_objRef_..._IEasingFunctionBaseStatics => field ??= ...`. So this brings the instance references in line with an idiom the code already follows. I considered adding explicit backing fields and a separate null check. That would be noisier and would fight the `field` keyword design these properties already use. `??=` keeps the init accessor working: a reference supplied at construction makes the field non-null, and the builder never runs.

The getters in this class call InitObjRef_Windows_Foundation_Collections_IObservableVector_DependencyObject_ and its two siblings. As far as I can tell, those methods are not defined in the class yet, so I need to add them. Each one calls NativeObjectReference.As with the IID for its interface. For the two generic collection interfaces, the IIDs come from the existing UnsafeAccessor externs, IID_System_Collections_Generic_IList_DependencyObject_ and IID_System_Collections_Generic_IEnumerable_DependencyObject_. Those externs take a dummy object that is typed through UnsafeAccessorType to "ABI.InterfaceIIDs, WinRT.Interop", so I pass null and take the result by `in`. The IObservableVector builder should use the matching IID_Windows_Foundation_Collections_IObservableVector_DependencyObject_ accessor, which I still need to confirm sits alongside the others. Other classes touched by this change get their IIDs in different ways: DispatcherTimer and TwoPaneView use `typeof(...).GUID`, while FrameworkTemplate and TreeViewListAutomationPeer use `ABI.InterfaceIIDs`. The accessor route fits here because these are generic instantiations whose IIDs live in the interop assembly.

Concurrency is one edge case. `??=` is not atomic, so two threads that hit a fresh instance at the same moment may each run the query, and the later write wins. Both references point at the same native interface, and the extra one is simply dropped. That behaviour is no worse than today, where every call builds a throwaway reference. Putting Interlocked.CompareExchange in every generated getter would add cost to every type for a rare race, so I'm keeping this consistent with the static properties. A second edge case is a builder that throws. Nothing is cached in that case, so the next access tries again, which matches current behaviour.

Beyond this file, the same edit goes into the other projected classes listed above. Each needs the `??=` getter and its builder method, whatever its builder is named: GetReferenceForQI, MakeObjectReference, GetDefaultInterfaceObjectReference and so on. I also still need to check the remaining generated types for leftover `field ??` getters, so the fix isn't left half applied.

A test should pin down caching directly. Reading the same objRef property twice on one instance should return the same object. Any query-counting hook that exists should show a single QueryInterface per interface across repeated Count or indexer calls on DependencyObjectCollection. A second test should create an instance with a reference supplied through the init path and confirm the builder never runs. Beyond that, the projection as a whole has to compile with the new helper methods in place.